The confirm box's buttons (yes, no, close) always close the prompt-box panel, even when the same box was opened as a different panel type, such as the confirm dialog. When that happens, clicking OK or Cancel does not dismiss the dialog that is actually on screen. For example, the lotto screen's "not enough diamonds, recharge now?" prompt stays open after Cancel. Each button should close whichever panel the box was opened as.

Right now YesEvent, NotEvent and OnClickClose each call MiracleUIManager.Instance.ClosePanel with MiracleEnumType.UIType.UIPromptBox hardcoded. The MonoBehaviour itself is probably shared by several panel prefabs: UIPromptBox, UIConfirm and perhaps others. So a box living under the UIConfirm root asks the manager to close the wrong panel, and the confirm dialog is left behind. Passing the type in when the box is opened would mean changing every caller. The object already carries that identity in its name, since the panel root is named after its UIType. So I derive the type from this.name with System.Enum.TryParse. If the name doesn't parse, for instance because Unity has appended a "(Clone)" suffix, I fall back to UIPromptBox, which keeps the previous behaviour. I still need to check that the manager really names instantiated roots exactly after the enum value.

All three handlers use one private property, so the lookup lives in one place. The rest of each handler keeps doing what it did: it resets guid, sets isOparation, and invokes YesAction or NotAction. The test should cover the lotto case. With no free draw left, clicking Draw once shows the UIConfirm recharge tip. Cancelling it should dismiss the prompt, no draw request (8003) should reach the server, and the lotto panel can then close normally.